Several test classes keep their own copy of a helper that reads a SKU's stock from the database. Each copy captures the result into a local variable through a write-style callback. Reading a value from the test host's database should be a one-line shared call, so the tests stop repeating this boilerplate.

Today the shared helper class offers WithDbAsync, which opens a scope and hands out a ShopDbContext, but it returns nothing. AfterSalesTests and PaymentTests each define a private StockAsync that declares a local, assigns it inside the callback, and then returns it. AfterSalesTests does the same thing inline to read user points. The cause is simply that there is no read-returning variant. I'll add a generic extension on ShopHostFactory that creates a scope, resolves ShopDbContext and returns the callback's result. On top of it I'll add a StockAsync extension that finds the SKU and returns its Stock. I'm adding a new method rather than changing WithDbAsync because it probably saves changes and has other callers.

The scope has to stay alive until the awaited read finishes, so I await inside the using instead of returning the task directly. The null-forgiving operator on FindAsync keeps the current behaviour, where a missing SKU throws. Once this exists, I'll delete the duplicate private helpers and switch the call sites to factory.StockAsync and ReadDbAsync. The existing stock and points assertions (4 and 900, and 5 then 4) should still pass unchanged, and that is the check that matters.